In the POS printer service code, calls to CommonProperties.GetUposVersion() can bind to the wrong thing once another member or type named CommonProperties is in scope, such as the CommonProperties instance used to set descriptions in the new TM-T88IV service. Every version lookup should reliably reach the shared helper in com.privato.upos, with device enable/disable behaviour unchanged.

Right now, EnableDevice-style code and DisableDevice read the UPOS version through the bare name CommonProperties and branch on the exact string "false". For the enable path, only "false" and "true" are handled. In the new Thermal1stIII class, CommonProperties is used as something with settable instance properties like ServiceObjectDescription and DeviceName. That is probably a member of the service, so inside these classes the simple name probably binds to that member rather than to the static class. There may also be another CommonProperties reachable from the new com.privato.upos.STEP4 namespace; that still needs a look.

I plan to fully qualify each call as com.privato.upos.CommonProperties.GetUposVersion() rather than add a using alias or rename the member. Qualifying is local to each call and leaves the member name alone. It doesn't disturb subclasses that use it. The same fix is needed at every call site across the pntr files: image data, the power-off check, insertion/removal and PageModePrint. A test should confirm the project builds with the new subclass. It should also confirm that the "false" and "true" branches in enable and disable behave exactly as before.